In this grid cell type, once an editing control has been attached to a cell, every later programmatic write to that cell is ignored and replaced by whatever the editor holds. Other rows, and writes made after editing ends, should store the value actually passed in.

SetValue checks only whether _ctl is non-null. Once an editor has been attached, every call ignores the incoming value. It stores the editor's string instead, or the all-zero default when that string is empty. Since _ctl probably stays set after editing ends, and the editing control may be shared across rows, writes from code or data binding to any row are overwritten by stale editor text.

I want the editor's value used only when this cell is the one being edited. That means the grid exists, its EditingControl is _ctl, and CurrentCellAddress matches this cell's ColumnIndex and the given rowIndex. Clearing _ctl when editing ends might look simpler, but it would not cover another row's cell that shares the same control. Checking against the grid's actual state handles both cases. DataGridView can be null for a cell that is not attached to a grid, so that check comes first.

Tests should show that setting a value on a non-current row, or after EndEdit, keeps the passed value. The edited cell should still take the editor's value, and the default when it is empty.